The editor's left margin does not keep its glyphs in step with the view. When the text view scrolls or re-lays out, bookmark, breakpoint and current-statement glyphs are not redrawn on the lines now visible. The breakpoint glyph's context menu is also inert: toggling does not enable or disable the breakpoint, and removing does not take it out of the debugger or the script's marks. The margin should redraw on every layout change, and both menu commands should act on the debugger and refresh the margin immediately.

In the margin handler closures, the toggle and remove state classes only capture the mark's view, the `Breakpoint` and the breakpoint model in their constructors. Neither has an `Invoke` body, so the click handlers carry state but do nothing with it. Nothing handles the text view's layout-changed event either: the margin wires `TextViewLayoutSubscriber`/`Unsubscriber`/`HandlerFactory` to a `TextViewLayoutObserver(this)`, and that observer does not exist yet. I add it as an `FSharpFunc<TextViewLayoutChangedEventArgs, Unit>` holding the margin and calling `margin.UpdateMarks()`. `UpdateMarks` clears the margin's children and places one glyph per work-item mark on its visible line, so calling it on every layout change is enough.

For toggle, I call `Provider.Posh.Debugger.EnableBreakpoint(breakpoint, !breakpoint.Enabled)` and then redraw. The glyph's `OnRender` draws a disabled breakpoint hollow by reading `bp.Enabled` from the mark's data, so a full redraw is simpler than patching one element. I find the margin as the mark view's `Parent`, cast through `FrameworkElement`. That relies on mark views always being direct children of the margin, which `UpdateMarks` probably ensures, but I should check. For remove, I take the margin before anything changes. Then I remove the breakpoint from the debugger, and look up the work item with `Controls.FindWorkItem(margin.textView)`. That lookup may return null, so I guard it. I drop the mark using the view's `Info` accessor, then redraw. If I only removed the glyph, the next layout pass would bring it back from the work item's marks.

Tests should cover these cases. Toggling twice restores `Enabled`, and the glyph switches between filled and hollow. Remove leaves no breakpoint in the debugger, no mark in the work item and no glyph. Scrolling moves glyphs to the right visible lines.